The node-based CDA export (CreateXmlFragment and the other XmlDocument paths) disagrees with the string export in two ways. When the high effective date is DateTime.MinValue, it writes nullFlavor NA where the string export writes NAV. It also drops TextElement content when Text is absent. The two exports should produce the same XML, so that consumers see the same null flavor and description text whichever path is used.

Today CreateXmlFragment builds the effectiveTime high element from a CdaNullFlavor of NullFlavorType.NA when EffectiveDateHigh equals DateTime.MinValue. The writer-based export of the same data uses NAV, and its comment calls a MinValue high an unknown end. NAV fits that meaning. The doc comment and inline comments even record the mismatch as if it were intended. I'll switch the node paths to NAV and drop those comments. I won't change the string path, because it already matches the meaning. The same NA branch exists in several classes, so each one needs the fix.

For the description, the node path only handles this.Text. I'll add an else branch for when TextElement is non-null. It takes TextElement.GetXmlFragment(), skips null or empty results, and otherwise parses the markup into a document fragment from the same doc and appends it to xmlDescription. This keeps the markup intact rather than escaping it as InnerText. The fragment must be well-formed, or setting InnerXml will throw.

Tests should compare both exports for a MinValue high and check that both give nullFlavor NAV. They should also check that a TextElement with no Text shows up under description.